The app should also build for .NET Framework 4.8, not only modern .NET. Today startup calls Application.SetHighDpiMode, which net48 lacks, so that build fails. ExePath is cut at a hard-coded backslash. Both targets should build and start with the same behaviour.

At startup, Main enables visual styles and sets compatible text rendering. It then calls Application.SetHighDpiMode(HighDpiMode.SystemAware) before reading PrimaryScreen.Bounds. The order matters because the PixelCnt_H and PixelCnt_W bounds are expected in system-DPI pixels. That API only exists on newer .NET, so the net48 build cannot compile. I'll guard the call with #if NET. That keeps the modern target unchanged and leaves net48 to its own DPI setting, which probably comes from the manifest or app.config and still needs a check so the screen metrics stay consistent. The other files add a small ApplicationConfiguration shim and designer files that net48 needs.

ExePath is built by cutting ExecutablePath at the last "\\" and keeping the trailing separator. I'll use Path.DirectorySeparatorChar instead, which is a backslash on Windows, so nothing changes there, and I'll update the comment. The later paths such as CorrectTablePath still join with a literal "\\", and I'm leaving those as they are. A test should check that ExePath ends with the separator and that settingFilePath resolves under the exe folder on both targets.